If a delayed pop-up is closed before its delay has passed, its background thread keeps waiting and never ends. A later Show can then have its new window picked up and run by that stale thread. Closing early should end the pending pop-up cleanly, and each pop-up should show only its own window.

The pop-up thread builds an LVMessageWindow into mMessageWindow. It then sleeps in 50 ms steps until mElapsed becomes true, and calls Application.Run on mMessageWindow unless mIsClosing is set. The close path disables and drops mTimer, then clears mMessageWindow so a later Show can start a new thread. It never sets mElapsed. So a close that comes before the timer fires leaves the thread polling, probably forever. If it does wake later, it reads the shared field. By then that field is either null or already holds the next pop-up's window, built on a different thread. Checking mIsClosing alone does not cover this, because the next Show probably resets it.

I will have the close path set mElapsed = true so the waiting loop exits. The thread will keep its window in a local variable and call Application.Run only when mMessageWindow still refers to that same window. That one comparison covers both the cleared field and the replaced one. Tests should check that closing before the delay lets the thread end without showing anything, and that a quick Close followed by Show displays the new window only once, on its own thread.